A report opened from a report collection file ends up in the wrong place when it is saved. Signing it, unsigning it or saving it writes it into the database under its collection key, or imports it as a new database report. Such reports should be stored back into their collection file instead. The database must stay untouched, and no stray or overwritten database entries should appear.

Right now Sign, Unsign and the save routine all decide where a report goes from DatabaseKey alone. If the key is positive they call MTReports.Report.Put. Otherwise the save imports the report through MTDB.ImportReport, and in either case it sets LastSaveDestination to Database. The collection fetch sets DatabaseKey to the report's key inside the collection. So a collection report looks exactly like a database report, and Put overwrites whatever database row shares that number. DatabaseKey serves two meanings. Rather than redefine it, I'll add an internal IsInCollectionFile property that the collection fetch sets to true and the database fetch sets explicitly to false. Sign and Unsign skip Put when it is true. The save skips both the Put and the ImportReport branches, plus the LastSaveDestination assignment, but still sets Saved to true and Modified to false. That matters because the collection fetch probably listens for PropertyChanged with "Saved" to write the report back into the file.

Edge cases to keep in mind. A collection report whose key is zero or negative must not be imported. LastSaveDestination should keep whatever value it had. Sign and Unsign on a collection report will then rely on a later save to persist the signature, which still needs a look. A test should fetch a report from a collection, sign it and save it, then check that no database row was written or created and that Saved is true. A second test should confirm that a report fetched from the database still saves through Put.